Several small faults show up around the SIGE server and the running application. When the start selects an Entidade that has no connection data, the server should still hand the workstations this machine's database connection. A setting saved for the running application is not read back by it afterwards. At process end, closing the database trace can throw if its file was already finalized. Each of these needs fixing and a test that pins it down.

The server start test today relies on whatever entities already exist. I want it to insert two Entidade rows that are marked Principal and have only a Nome, so the start selects each in turn. Sige3ServerApp currently always uses the base GetDBConnectionString, which probably depends on a named connection string that these entities lack. My plan is to override it: when ConnectionStrings.Get(name) has an entry, defer to the base; otherwise return SIGE3WebServiceApp.ODBConnectionString(name), the same source the server already uses for its own connection. That seems better than requiring every Entidade to carry connection data. The existing assertions stay as they are, including the zero exit code. With the new entities in place they now also cover this case.

For settings, ConfigParam.Save and GetAll1 key on MioApplication.Aplicacao, but the load in SelectRowbyPostoAplicacao2 and its fallback passes Sige3AppBase.Info.Application, so a saved value can land under a different application id than the one read. Both calls should use MioApplication.Aplicacao, still passing 0 when it is null. The test saves "PinSIM" with a fresh Guid, reads it through MioApplication.SIGE.Params.PinSIM, and in a finally deletes the row and calls Refresh so other tests are unaffected. For the trace, the application's finalizer calls StoredProcedureExecutionLog.Close, and by then the writer's stream may already be finalized. Disposing _writer then throws ObjectDisposedException. Close should swallow that and still null the writer. The test disposes the BaseStream through reflection and calls Close twice.